When the ball goes into its multi-hit state against a boss, each sub-hit damages the boss but does not add to player one's combo the way a normal hit does. Every multi-hit hit that lands should count toward the combo, so the combo matches the hits actually landed.

The play test for the multi-hit ball first sends the ball into the boss and checks that it is on the BallMultiHit layer at a speed of 0.3. It then runs "trigger BallSubMultiHit … stay" frame by frame until isMultiHitStart() turns false. It counts a hit only on frames where the boss's Hp drops, and expects 7 hits within 6 to 7 seconds of frames. It never checks GetCombo(0), so a sub-hit path that damages the boss without adding to the combo passes unnoticed. The fix belongs in the sub-multi-hit damage path, which probably should go through the same combo bump that ordinary hits use. That path still needs a look.

In the test, I read the combo after the initial hit has already happened, so that hit is not counted. After the loop I assert the combo rose by exactly 7, the same as the Hp-drop count. That catches a combo bump that never happens. It also catches one that fires on every "stay" frame rather than only on frames that do damage.